The tooltip corner and pivot names in RectTransform_Extension are inconsistent. Corner uses LowerLeft, Pivot uses LowerRight, and Pivot mixes RightTop with RightMiddle. Callers should use one uniform vertical-then-horizontal naming (BottomLeft, TopRight, MiddleLeft), so placing a tooltip reads predictably and matches everywhere.

GuildPointRewardEntry sets its tooltip's DisplayCorner to Corner.LowerLeft or LowerRight and its PivotLocation to Pivot.LowerRight or LowerLeft, depending on a_left. Elsewhere the same enums are spelled differently, for example Pivot.RightTop and Pivot.RightMiddle, and Corner includes inner variants such as TopRightInner. The naming is being unified in RectTransform_Extension. Once the old members are renamed or dropped, this call site has to move to Corner.BottomLeft and BottomRight, and Pivot.BottomRight and BottomLeft, with the same left/right mapping as before. I am only renaming here, not repositioning, so the left branch still anchors to the lower-left corner with a lower-right pivot.

Other callers of the enums need the same update. PlanetCharacterUI also has to drop the Inner corners in favour of the plain TopRight and TopLeft. Any serialized enum values in prefabs probably need a look in case member ordering shifted. A test should check that each tooltip still lands where it did before.